Several problems in the award booking request flow need fixing. When the user switches to the upgrade option, the request still goes out as an award ticket, because the award/upgrade choice never reaches the flag that decides the request type. Multi-city segments all get the same Id, so they cannot be told apart. The departure and return dates in the award request use the long date text rather than a short day-month-year form. And for exchange flights, clearing the departure leaves the previously selected airport object behind. The request must reflect exactly what the user chose.

The view model starts with AwardTicketORUpdate set to true, and the constructor comment says the AwardTicket and IsUpgradeMiles commands leave it alone. OnAwardTicketCommand and OnUpgradeAwarCommand only flip AwardTicket and IsUpgradeMiles, so once the user picks upgrade, AwardTicketORUpdate is still true and the request is still sent as an award ticket. The straightforward fix is to set AwardTicketORUpdate in both handlers, true for award and false for upgrade, next to the flags they already set. I could derive it from AwardTicket wherever the request is built, but setting it in the handlers keeps the one flag the request reads in step with the choice. The constructor comment then has to be rewritten, because its claim that the commands leave the flag alone will no longer be true.

When multi-city segments are added to MultiCities, every RequestAwardModelForSelf gets Id = 1. Anything that looks a segment up by Id, or relies on Ids being distinct, will treat them all as the same entry. I want each segment to take the next value from the FlightId counter. I still need to check where FlightId is reset, so Ids start fresh each time the list is rebuilt and do not keep climbing across rebuilds.

The award request flight details take their dates from DepartureDateLong and ReturnDateLong. I want a short "ddd, dd MMM yyyy" form instead, built from the DepartureDate and ReturnDate values themselves. In the round-trip branch the arrival date has to stay null when there is no return, so I keep checking ReturnDateLong for null rather than always formatting ReturnDate. The one-way branch only sets the departure date, and that is where it changes.

In the exchange-flight branch the departure code and names are reset to the WhereFrom placeholder, but DepartureAirport itself is left in place. Any logic that reads the airport object would still see the old selection, even though the screen asks the user to pick again. Setting it to null together with the text fields keeps them consistent.

Tests should check that choosing upgrade sends AwardTicketORUpdate as false and choosing award sends true. They should check that a multi-city trip produces distinct, increasing Ids, that both date fields use the short format, and that the arrival date is null for one-way trips. They should also check that DepartureAirport is null after the exchange reset.